In the StorURL handler that asks the parent window to select a node, the local variable holding the category id is called just `s`. Readers can't tell what it holds without tracing it. Give it a name that says it is a category id, and change nothing else.

When MyDaddy is set, this handler works out which category to select. It checks whether tvMain.SelectedNode has the "Folder" ImageKey. If it does, it takes that node's Tag. If not, it takes the Parent's Tag, since link nodes always sit under a folder. It stores the result in a string named `s` and passes it to MyDaddy.SelectNode. The comment already calls this value a category id, but the name `s` doesn't, so the variable says less than the comment beside it.

I'll rename it to `id` in its declaration, both branches and the SelectNode call. The variable is local, so no other code is affected. I'm not touching the null handling or the Parent lookup, because that would change behaviour. No new test is needed. The same node should still be selected for both folder and link nodes as before.